On Mono, the form that shows a data grid with a "Uložit změny" (save changes) button on its tool strip draws the tool strip with no button. Users on Mono therefore cannot save their edits. The button should appear and work on Mono, as it does on .NET.

Right now the form builds its tool strip by handing toolStripButton_UlozitZmeny straight to the ToolStrip constructor, which takes an array of items. On .NET that places the button on the strip. Under Mono, though, a strip built this way comes up empty. The dataGrid and toolStrip1 are still added to Controls, but the save button never shows. The fix that works on both runtimes is to create the ToolStrip with only its Name, then add the button through toolStrip1.Items.Add. The result is the same item collection, filled by a path Mono renders properly. I'll leave a short comment on that line so no one folds it back into the constructor form.

The button keeps its name and text, so any code that looks it up or wires its Click handler should be unaffected. Other forms may build tool strips the same way, and those still need a look. The check to pin down is that toolStrip1.Items holds the button and that it is visible when the form runs under Mono.